The summary comment on the lost reason column descriptors is wrong. It says the update staff, update date and row version columns carry the PrimaryKey flag and that lost_reason_KEY has no flag. Readers trust it when reasoning about keys, so it should describe the descriptors as they are.

The comment above UpdateStaffKey claims the audit columns are flagged PrimaryKey. The descriptors say otherwise. UpdateStaffKey and UpdateDateUtc use DataColumnDescriptorOptions.AllowDBNull, and LostReasonKey uses DataColumnDescriptorOptions.None. The key is the column that PrimaryKeyName names, which is lost_reason_KEY. I rewrite the comment to say the audit columns are set by the server and allow DBNull, and that the key is lost_reason_KEY as named by PrimaryKeyName. The row version descriptor still needs a look to confirm it also uses AllowDBNull before the comment lumps it in.

I considered making the options match the old comment. That would mean putting a PrimaryKey flag on the audit columns. I reject it, because it would change how the descriptors behave to match prose that was simply mistaken. The other way round is right: the prose should follow the options. The folder entity's comments are being corrected the same way. This is documentation only and changes no behaviour, so no test is needed for this file. The new contact office restriction test belongs to a separate fix.